When a purchase return is saved without ticking "refund already received", the supplier owes us the returned amount, and the balance shows that. But there is no way for a user to record a later refund from the purchase return's detail window. The refund form exists, yet nothing in the return info window opens it. Users need a "退款" action on that window. It should be unavailable once the return is fully refunded, so that partial refunds can be recorded and the supplier balance stays correct.

Right now the purchase return info window (PurchaseReturnInfo) offers modify, delete, attachments and exit on its toolbar. The ReturnPayMoneyModify form, which records a refund against a return, takes the return ID as a double. The existing test reaches it only by constructing it directly and calling a Submit helper. That proves the balance arithmetic, a 12 return with a 5 refund leaving 7 owed, but not that a user can get there.

I'll add a refund button next to the delete button, mirroring how butModify closes the info window and opens PurchaseReturnModify. The handler closes the info window and opens ReturnPayMoneyModify with (double)_ID through GlobalData.MainForm.OpenWindow. The edge case is a return already fully refunded. I'll disable the button when model.PaymentProcess equals Processes.Complete, the same way butDel is disabled under its own condition, so no refund can be entered once the return is fully refunded. The designer file needs the button, its separator, the Money image, the "退  款" text and the click wiring.

The test should follow the real path. It opens PurchaseReturnInfo for the latest order ID through the main form and clicks butReturnMoney via PerformClick. It then finds the ReturnPayMoneyModify among MainForm.MdiChildren, which is why System.Linq is needed for Single. It sets tReturnMoney to 5, submits through ModifyForm.SubmitData and checks that AccountMoney is 7. Using Single also pins down that exactly one refund form opens. I'll update the test's comment to say the refund is entered from the return info window.